The code that expands compressed IPv6 strings ("::" forms) and builds zero-padded variants of a hex group is hard to follow. Its loops reuse a counter named `idx2`, which sits next to an outer `idx` and looks like a second list index. In fact each counter tracks either how many colon-separated groups the address has, up to 8, or how long a group is, up to 4. Readers misjudge what bounds these loops. The counters should carry names that say what they count, and the generated address variants must stay exactly the same.

In the "::" expansion branches, the code replaces the double colon with a padded group and records that string. A loop then starts at `getSeparatorCount(expandIPv6Parm)` and runs while the count is below 8. Each pass adds another "0000" group and records the result. The group is prepended in the leading case, appended in the trailing case, and inserted at `intFrontColonColonCount` in the middle case. A separate loop pads a single group. It starts at `i_param1.Length` and runs while below 4, and the padding width comes from `cnt`. All four loops call their counter `idx2`, even though it never indexes anything. That misleads readers, because the enclosing code indexes `i_strList` with `idx`.

I'm renaming the counter to `separatorCount` in the three expansion loops and to `groupLength` in the padding loop. Each name matches the start value and the bound it is compared against, 8 separators or 4 characters. I considered dropping the counter and writing while-loops that recompute the separator count or length each pass. I rejected that because it would change how the iteration count is worked out, and this is meant to be a rename with no change in behaviour. I'm also leaving `cnt` alone. It drives the `PadLeft` width, and tying it to the loop variable would be a logic change, not a naming one.

The bodies I'm touching don't appear to read the counter. Still, I need to check the full loop bodies for any other `idx2` reference. The compiler would flag a missed one anyway. The names don't clash with anything in these loops, though I should confirm that neither name already exists in the enclosing method. Existing tests that feed leading, trailing and middle "::" addresses, and groups of one to four characters, should give identical variant lists. A test pinning those exact lists before and after the rename is the right guard.